In the app update download path, two places hold a value in a temporary local that is used only once, on the next line: the destination file name and the URL path segments. This adds clutter without making anything clearer. It should be inlined, with behaviour unchanged, as part of a wider naming and readability tidy-up across the update and firmware code.

In AppUpdateService the download step assigns SafeFileName(manifest) to fileName and then passes it straight to Path.Combine with the updates directory. Inside SafeFileName, new Uri(manifest.Url).Segments goes into seg, and only seg[^1] is ever read. Neither local is named in a way that explains anything, and neither is reused. So I fold them into the expressions that use them. Path.Combine(dir, SafeFileName(manifest)) reads fine, and so does new Uri(manifest.Url).Segments[^1]. Evaluation order and exceptions stay the same. The Uri constructor, or indexing an empty segments array, still throws inside the existing try, and the whitespace and "/" check still runs on the same name.

This goes with the other renames in the same pass, like bootlEndpoint, mErr and ind getting clearer names in the firmware code, so nothing else needs touching. Since there is no behaviour change, existing tests on file-name derivation should pass as they are. If none exist, one should cover a URL ending in a normal file name, one ending in "/", and one with invalid characters.